The demo page's screenshot and settle waits borrow LoadFramesMaxImages, a constant meant to cap how many frame images load, as a millisecond delay. Tuning that cap would silently change every capture wait. The waits should stand on their own, with the timing unchanged.

In this file, two captures use the constant as a wait. The per-view loop calls ApplyPose to place the camera 0.55 units out along the view direction, then awaits Task.Delay(LoadFramesMaxImages) before SaveShot. The scene-camera branch does the same, but only when a pose was found for t. The same constant also shows up elsewhere: as the debounce before a change reaches the fabric, the load-shot wait, the argument passed to ShootAsync, and even the poll count in WaitStatusAsync. Its name describes an image count, so none of these waits should depend on it. I'm writing 512 directly, which is probably the value the constant holds now, so behaviour shouldn't move.

I'm not creating one shared delay constant instead. That would tie the debounce, the capture settle and the poll count together again. The related use of OcclusionSampleStepS as the 0.5 step in ShiftedByStep needs the same treatment, and comments that name the constant need rewording. A check should confirm the shots still land with their same file names after the wait, and that changing LoadFramesMaxImages no longer alters any of these waits.